The internal members of the form-field code have names that don't say what they do. SortGroup removes a field from a collection, OpenMemory adds or merges a field, and DisconnectDomain is the owning document. This makes the field-rename logic hard to read and easy to misuse. Give these members names that describe their behaviour, without changing any behaviour.

In the field's name setter, a field that is already registered gets detached before its /T changes. The setter calls Form.Fields.SortGroup(this) and repeats that on every page's Fields through Form.DisconnectDomain.Pages. It then calls Form.RemovePlugin(this). After /T is written, it calls Form.OpenMemory(this, value). The docs and bodies elsewhere show what these really do. SortGroup drops the entry at IndexOf. RemovePlugin detaches the node and prunes empty ancestors. OpenMemory is the add-or-merge walk over /Fields, and DisconnectDomain returns the PdfFixedDocument. So I'm renaming them RemoveEntry, RemoveFromHierarchy, AddOrMergeField and Document.

This is a pure rename, with no logic change. The call order in the setter stays the same, and so does the null check on Form.Fields[value]. Every caller has to move in the same step: the collection's AddDocumentField and RemoveItem paths, LoadFields, the page code that sets Page and IgnorePageRotation, and probably other files I still need to check. The existing rename tests should pass unchanged. Renaming a field to a name that already exists should still merge its widgets and prune the old node.